This settings user control no longer builds against the current DradaVan library. Its handlers still compare modules and groups with the old enum members: All_of_module, _3000 and _1330 for modules, and Multi and Single for groups. The library now exposes different names. The control needs to compile again and keep the same per-module and per-group behaviour under the new names. That covers whole-unit versus module-only values, the maintenance row, the DW-specific QBHT and QBH install handling, and the back-light delay range. It matters because the settings screen cannot ship until it does.

The callbacks in this control filter incoming values by module and group before touching the UI. Calibration range, calibration enable and the pump, temperature and related thresholds all return early when the module is the whole unit. Chiller thresholds, the back-light delay and the non-DW combo instead return when the module is anything other than the whole unit. Right now every one of these checks names DradaVan.DradaVan.ModuleEnum.All_of_module. A few places also name _3000 or _1330, and the maintenance-row condition uses GroupEnum.Multi and GroupEnum.Single. The DradaVan enums no longer contain those members, so the file fails to compile.

The mapping I am using follows what the neighbouring files do. All_of_module becomes ModuleEnum.ALL everywhere, including the MB_Version_Enable call that decides whether the back-light delay takes 100 to 1000 or 1 to 10. Both _3000 and _1330 become ModuleEnum.MainCtrlBoard. GroupEnum.Multi becomes High_Power_高功率 and Single becomes Mid_Power_中功率. The maintenance row therefore appears for High_Power_高功率 with MainCtrlBoard, or for Mid_Power_中功率 with ALL. I am changing identifiers only. The comparisons, the early returns and the Dispatcher blocks stay as they are.

One thing needs care. _3000 and _1330 used to be distinct, and both now map to MainCtrlBoard. In the alarm-switch handler, the DW branch used to fire on _1330, and inside it the QBH install combo and rows were driven by the _3000 case. Both tests are now the same module. The net effect is that on a DW unit a MainCtrlBoard value enters the branch and also takes the inner branch, so the QBH install row logic runs for it. The QBHT numeric handler follows the same pattern. On DW units only MainCtrlBoard feeds myNumericUpDown_QBHT. Outside DW, ALL or MainCtrlBoard feeds it. The Alarm_Switch_Combo filter lets MainCtrlBoard through for the QBHT and QBH install combos on DW whatever module is selected. I am keeping that structure and not collapsing the now-identical branches, so the shape still matches the hardware rules it was written for.

I am keeping the fully qualified DradaVan.DradaVan form here, not switching to a short alias. Other files in this namespace declare a local alias, but a short-name rewrite would touch many more lines and could collide with the alias. The qualified form resolves only while this file declares no such alias. Whether this file ends up with the alias too still needs a look once the project builds. The comments mention _3000 and 1330. They still describe the intent, but they should be checked against the new names so readers are not misled.

Nothing else in this file has to change for the rename. Other callers of MB_Version_Enable, IsFPGA_B and dic_Module take the enum value opaquely. I should confirm that dic_Module has an entry keyed by MainCtrlBoard, because the QBH install branch indexes it directly with mod.

For tests, I want to fix these behaviours:
- The maintenance row becomes visible only for the two group and module pairs above, and stays hidden for a mismatched pair such as High_Power_高功率 with ALL.
- Chiller and back-light values are applied only for ALL.
- Calibration and pump-threshold values are ignored for ALL.
- On a DW unit, a MainCtrlBoard QBHT value updates the control even when another module is selected, and values from other modules are dropped.
- The back-light delay range switches between 100 to 1000 and 1 to 10 according to IsMFMC_10K_MFSC and the ALL version check.